The shared list of detected hardware is exposed under a misspelled name, `Hardware.hawdware`. Every form that lists hardware or builds keys from it has to repeat the typo. The name should be spelled correctly so the code reads cleanly and new callers don't copy the mistake.

Right now `FormHardware_Load` walks `Hardware.hawdware` to fill the combo box. `buttonSave_Click` then indexes the same list with `comboHard.SelectedIndex`, and its comment also names the misspelled member. The archive form's `GetKeyList` reads the list's `Count` and the `devID` of each entry under the same name. Renaming the member breaks every reference at compile time, so each use has to move to `Hardware.hardware` together, including the comment here. The build will surface any other callers that still need a look.

I could keep the old name as a forwarding alias, but that keeps the typo alive, and the callers are probably all inside this project. A clean rename is simpler. The rename changes no behaviour: items still go into the combo in list order, so the index mapping the comment describes still holds. A check should confirm that the project builds, the combo lists the same entries in the same order, and Save picks the matching entry.